The claw machine tests still hand back every ship and ticket they win, because they were written when state leaked from one test to the next. They also write the saved machine stock after the game has already booted. The worlds screen has no tests at all. It should be covered end to end: unlocking a world with coins, entering it, and the next game using that world's hazards. Coins that fall short must be refused with a message, and a world's props should toggle on and off. Regressions there currently go unnoticed.

Today `OpenClaw` calls `Game.Boot()` and then writes `ClawPrizes` and `ClawPrizesResetTime` into PlayerPrefs. Whether the machine reads those keys at boot or only when its screen opens is unclear, so the stock might or might not be seen. `Game.Boot` already takes a `prepare` callback, and that is the place for saved data that has to exist before the game starts. I'll move the two PlayerPrefs writes into `prepare` and return early when no stock is given. The coin adjustment stays after boot, because `MoneyManager` is only live once the game is up.

`GiveBack` removes won ships from the owned list and from the new-ships list. It also resets `currentFlyerItem` to item 3, refreshes the flyer groups and spends back a ticket. It exists because earlier launches kept those caches across tests. If each boot now starts from clean saved data, that cleanup is dead weight, and it also hides leaks that should fail loudly. I'll drop it. One piece probably survives a reboot, though: `FlyerManager.currentFlyerItem` looks like a static that a win can change. So the first claw test still puts it back to item 3. I'd like to confirm that the rest of the flyer and token state really resets on boot before relying on this.

For the worlds screen I need a player who can reach it. The summary says the worlds open at ten ships, so `OpenWorlds` unlocks nine unowned ships through `FlyerManager.UnlockFlyer`, on top of what is presumably one starting ship. It sets the coins and clicks the expansion shop button. `ExpansionManager.curActiveWorldIndex` seems to survive across boots, which is why it is set to 0 in `prepare`, so the screen always opens on Original. The tests reset it to 0 at the end as well.

The first test walks from Original to Ocean. It checks the 500G price and that `GoButton` is hidden while Ocean is locked. After buying with 600 coins, it checks that 100 remain and that `ownedExpansions` contains Ocean. Going in must write `CurrentExpansion` and land on the main menu. Then it plays a game. Once `qoGameManager` exists, the current world must be Ocean, the laser spawner must be an `OceanLaserSpawner`, and `ObjectsGenerator` must share the world's `eventsAnimations`. That proves the choice reaches gameplay and not just the menu. The game is ended in a `finally` through `GameManager.SetGameOver`, so a failed assertion does not leave a round running into the next test.

The second test moves three worlds ahead to Big Bang, priced at 1000G, with 999 coins. The exact edge matters here. One coin short must show the "You need 1000 coins" decision box, hide the worlds screen and leave the coins untouched. After cancelling, the screen must be back on Big Bang. Adding one coin makes the price exactly payable. The test then checks the props toggle: it starts ON, a `Props` child exists under `ObjectsGenerator`, and one click removes both the label and the child and saves `ExpansionPropsEnabledBigBang` as 0.

I'll need `System.Linq` for picking the ships. All of this runs in the real scene through `Game.Type`, so the UI paths are pinned as part of the contract. If a button is renamed, these tests should fail, and that is intended.